The MapPin widget no longer builds against the current widget API. Its hover callbacks use parameter names the gesture detector no longer accepts, and its AnimatedOpacity call doesn't fit the current argument order. The map pins need to compile again and keep their hover, press and label-fade behaviour.

MapPin passes `onEnter` and `onExit` to its gesture detector. Those set `_hovered`, and leaving also clears `_pressed`. The other atlas widgets have been using a mix of hover names (`onHoverEntered`, `onPointerExit`, `onLeave`), and the shared spelling is now `onMouseEnter`/`onMouseLeave`. I'm renaming the two here and leaving the handler bodies alone. Clearing `_pressed` on leave has to stay, so that dragging off the pin mid-press drops the pressed look. `onTapDown` and `onTapUp` stay as they are.

The label fade builds `AnimatedOpacity(opacity, AtlasUi.Fast, Curves.EaseOut, text)`. The constructor now probably takes another positional argument before the child, so I'm passing `null` there. That keeps the Text as the child and the opacity rule unchanged: 1 when hovered or selected, otherwise 0.75. I should check what that slot means so that null really is the default. A quick test should confirm that hover raises the label to full opacity, and that leaving the pin resets both hover and press.